The toothbrush test checks that steps keep their order and that the cursor stays in bounds. Nothing checks that the brush follows the player's mouse drag or touch once it is picked up and loaded with toothpaste. That behaviour should be covered so it cannot silently break.

The existing test makes the sensor available, instantiates the game and walks through the steps. It sends sensor poses and asserts that the cursor's local x moves by the expected amount from its start. It stops there, so the brush's response to pointer input is never exercised. I'd rather extend this same test than write a new one, since it already has the game running and the steps advanced. Its name should then describe both halves: the cursor follows the sensor and the brush follows its input.

After the cursor checks, I take the yashua and then the yagao, and look up the live Yashua transform. With mouse button 0 held at (400, 300), one frame should place it at 610 minus half the screen width in x, 300 minus half the screen height in y, and -5 in z. I then release the button before adding a Began touch at (500, 200), which expects 710 and 200 on the same terms. Releasing first means the second assertion tests the touch path on its own. The expected x values include a fixed 210 offset, and I still need to confirm that the Yashua script actually applies that offset and screen centring.